The dialog manager has drifted out of step with the banner, leaderboard and simple-banner helpers it calls, and probably no longer builds against them. Several dialogs also misbehave. The out-of-bombs banner should start 1.5 s after its dialog has finished showing, and the stinger should play when the banner ends. Closing the no-connection dialog should actually hide it. The active dialog should be found correctly whether or not a bottom section is passed. The goal is a manager that compiles cleanly and drives these popups the way players expect.

Today the out-of-bombs flow calls ShowBannerAnimation with a name string, the dialog, dialogScript.AmyImage, a callback, a 1.5 s value and a trailing null. The comment above it says the banner runs for 1.5 s after the dialog is shown. That call shape no longer matches the banner method I am targeting. That method takes the dialog, an end callback, a second callback and a flag. Its argument list has no delay, so the wait has to come from outside. The class already has delayThread, so I wrap the banner call in StartCoroutine(delayThread(1.5f, ...)). I pass the stinger as the end callback, an empty delegate as the second one, and false as the flag. I am also rewording the comment so it says the banner starts 1.5 s after the dialog and the stinger plays when it ends. I prefer this to adding a delay parameter back onto the banner method, because other callers probably rely on its current shape.

Two other calls have the same kind of mismatch. LeaderBoardAnimation now takes the action to run before the leaderboard as its first argument, so I reorder the call to pass actionBeforeLeaderBoard, bottomGO, landscapeLeaderBoard. ShowSimpleBanner for the goal banner no longer takes the level, so I drop that argument. I still need to check that nothing else in the method used level only to feed that call. Once these calls are fixed, the JuiceDeskUi, LifeManagement, RewardManagement, TutorialUi, FlowHandlers, SimpleBanners and JuiceDesk.Badge usings appear to go unused in this file, so I remove them. If any of them still supplies a type, the build will say so.

For the no-connection dialog, the only CloseMethod handler clears the stored reference. That lets a later dialog appear, but nothing hides the current one. I subscribe HideCurrentDialog before the clearing handler, so the dialog is hidden first and the reference is cleared afterwards. I need to confirm that HideCurrentDialog's signature fits CloseMethod's two-argument delegate.

ActiveDialog is currently chosen by a hard rule. With bottomGO null, the DialogScript is read from popupGO. Otherwise it is read from popupGO's grandparent. That breaks as soon as the prelevel hierarchy gains or loses a level. GetComponentInParent checks popupGO itself first and then walks upward, so it covers both cases: the plain popup, and the prelevel root above its top section. It never needs to know the depth. One edge case worries me. If some intermediate object carries its own DialogScript, the nearest one wins, which could differ from the grandparent the old code picked. I also want to confirm that the popup is active at that point, since Unity's lookup may skip inactive objects. If nothing is found the result is null, which is probably what the old code produced when the component was missing.

Other files move alongside this one, including a new PopupAnimationManager and an Amy animation controller field on the level UI script. This file does not touch them directly, but they probably feed the banner and hider paths, so I will look at them when I check the banner method.

A test should pin down four behaviours. In the out-of-bombs flow, the banner should start only after 1.5 s and the stinger should fire once, when the banner ends. Closing the no-connection dialog should both hide it and allow a second one to open. ActiveDialog should resolve to the right DialogScript for a plain popup and for the prelevel dialog with a bottom section. On the leaderboard path, actionBeforeLeaderBoard should still be invoked.